After a few status or error reports are sent, later web calls such as fetching the price hang, because the reports tie up connections. Reported text containing characters like spaces or "&" also corrupts the query. Reports should finish cleanly and arrive intact.

Both report methods build a query for VideoConverterStatusApi.asp and call webClient.OpenReadAsync. That opens a response stream that nothing ever reads or closes, so each report probably holds its connection open. Once a few reports pile up against the same server, a later request like WebApi.GetPrice waits for a free connection. Switching to DownloadDataAsync reads the whole response and lets the connection go, with no completion handler needed. Keeping OpenReadAsync and closing the stream in an OpenReadCompleted handler would also work, but it adds code for a result we ignore.

The func and error values are free text. FrmMain's compress log, for example, includes ffmpeg parameters, so I pass them through Uri.EscapeDataString. Otherwise "&" splits the field and "#" cuts it off. A test should send several info and error reports and then require GetPrice to return within a time bound. Form tests may also need to avoid a WinForms context, or the completions will wait on a message loop that never runs.